The hook names InicializarDatos and FinalizarProcesamientoDatos on the exportation stream classes do not say that they set up and then finish a temporary in-memory file. Readers misjudge when they run and what they release. The hooks should carry names that state their real job.

Today this exporter's InicializarDatos creates a fresh MemoryStream as _innerStream. Its FinalizarProcesamientoDatos passes that stream through Exportacion.CreateFooterPdf, which may hand back a different stream. It then reads a buffer from the stream, base64-encodes it, compresses the result into Datos, and disposes and nulls the stream. A sibling exporter follows the same pattern without the footer step. The generic names hide that the pair is bound to a volatile working file that exists only between the two calls. I am renaming them to PrepararEstructurasDeArchivoVolatil and FinalizarEscrituraDeArchivoVolatil and leaving the bodies alone. This is a pure rename, so none of the behaviour changes.

Since these are internal overrides, the abstract declarations in the base class have to change with them. So does every other override and caller, and the comments that mention the old names, such as the note that finalization runs only once per preparation and the Descomprimir remark. I still need to search the project for stray references. Tests only need to be updated to the new names. They should still confirm that a second finalize without a fresh prepare fails, and that Descomprimir round-trips the bytes.